In CalculatedMeasureImpl, the setters and unsetters for length and scale keep the previous field value in locals named num or num2. These are then passed as the old value of the change notification. When reading the code, nothing says that this local is the pre-change value. It is easy to mix it up with the incoming value, which sits in a similarly named local. I want these locals to say plainly that they hold the old length or scale. Behaviour and notifications must stay exactly as they are. Sibling model classes are getting the same cleanup, so the code base stays consistent.

Today setLength and setScale copy the incoming short into num and copy the current field into num2. They then assign the field, record the old ESet flag, and, if eNotificationRequired() is true, build a notification with num2 as the old value and the updated field as the new value. unsetLength and unsetScale do the same with a single local named num. They capture the field, reset it to 0, clear the ESet flag and notify with (short)num as the old value. The logic is correct. The problem is only that num and num2 carry no meaning. A reader has to trace assignments to see that num2 is the value before the write while num is the new one.

The ESet flags are already held in well-named locals, oldLengthESet and oldScaleESet. The obvious fix is to follow that pattern and rename the captured values to oldLength and oldScale. This pairs each old value with its old flag. I could also drop the num local in the setters and assign newLength directly, the way the boolean setters elsewhere are being simplified. But narrowing to short happens there, and I'd rather keep this pass to pure renames in this class. That keeps the risk at zero. The other locals in the notification block, such as notifier, featureID and @object, stay as they are. They already have usable names, and @object just receives the renamed value.

There are no behavioural edge cases, because every read and write stays in the same order. The old value is still captured before the field is overwritten, and the cast to short in the unset notifications is unchanged. The same rename needs to go into the other model implementations that have length/scale or string attribute setters. These include the variable properties and calculation classes, plus setters such as setFormula, setDefaultMember and setAttributeName. That way the naming reads the same across packages. Any remaining num/text placeholders in those classes still need a look.

Tests should pin down that setLength and setScale still send a notification with feature IDs 15 and 16. The notification's old value must equal the prior field value and its new value the assigned one. unsetLength and unsetScale should report the prior value as old and 0 as new, and pass through the previous ESet state. After unset, the ESet flag should read false.